The cleanup of stale speaker profiles has lambdas that copy each dictionary entry into a throwaway KeyValuePair local before using it. That adds noise and makes the expiry filter harder to read. The lambdas should read directly off the entry, with behaviour unchanged.

The stale-speaker sweep runs a LINQ query over _profiledSpeakers. The Where lambda copies each pair into a local kva and returns true when DateTime.Now minus kva.Value exceeds seven days. The Select lambda does the same copy and returns kva.Key. The result goes to a list so the foreach can remove entries without changing the dictionary while it is being enumerated. The copies add nothing, because pairs is already typed as KeyValuePair<String, DateTime>.

I'll drop the locals and use pairs.Value and pairs.Key directly. I'm keeping the block-bodied lambdas, the seven-day TimeSpan, the strict greater-than comparison and the ToList, so the filter and the safe-removal pattern stay exactly as they are. Nothing else depends on the locals. A test should confirm that an entry just over seven days old is removed and one just under is kept.